MainForm is split across several partial-class files, and the project does not compile: some fields and controls are declared in more than one part, and some members that are used are declared nowhere. The form should build and run with each member declared exactly once.

In this part of MainForm I declare several members that probably also exist in another part of the same partial class: SurfListListBox, changingSelectedItems, unitLength, surfList, matList, matConstList and colorTrans. The C# compiler rejects a member declared twice across partial files, so each must have a single home. I keep pastSelectedIndices here and drop its twin in the other part that declares it. For the rest, I remove my copies and keep whichever declaration sits with the code that owns it. I don't rename them, because the event handlers refer to them by these exact names.

The risk is initialisation. My copies construct surfList, matList, matConstList and colorTrans with new. If the declarations I keep have no initialiser, or the constructor never assigns them, the form fails at startup with a null reference. I still need to check that. The check is a clean build with no duplicate-member or missing-member errors, followed by opening the form and loading surfaces and materials without an exception.